When the user clicks the Validate button on this form, the dialog closes with an OK result at once, before the background processing has finished or even if it fails. The dialog should report OK and close only after the processing completes without error.

Right now vButtonValider has DialogResult set to OK. In WinForms that makes the click itself close a modal form with OK, whatever the click handler starts. The form already has a completion callback, Traitment_TraitmentComplete, which calls Close when Error is null. With the button's setting, though, the form has probably already closed with OK by then. So a caller reading ShowDialog's return value can see OK even when the processing threw.

I'll set the button's DialogResult to None so the click no longer closes the form. In the completion handler, on success only, I'll set this.DialogResult to OK before calling Close. Setting DialogResult in the handler is the natural place because that is where success becomes known. On error, the form stays open and the result is not set to OK, which is what we want. It is worth checking that nothing else relies on the button closing the form. A test should confirm that clicking Validate does not return OK until the processing completes, and that a failed run never yields OK.